Report parameter code in the HRM screens reaches translated text through a mix of differently named lookups: MsgManager has GetMessageText, GetMessage, GetMessageByKey and TranslateString, and ResourceManager has GetString. This is inconsistent and hard to maintain. Every report caption, including this recruitment report's print-user and print-date parameters, should use a single uniform localization call.

In this recruitment report's parameter handler, "FmlPrint" returns ResourceManager.GetString("IPrintUserDate", "IPrintUserDate"). "FmlDay" builds a date string from three MsgManager.GetMessageText labels (MSD11042, MSD11043, MSD11044), each followed by a quote and an unpadded day, month or year. Other report screens do the same job through GetMessage, GetMessageByKey or TranslateString. The callers need nothing more than key-to-text lookup, so the separate names only add noise. I am renaming the message lookups to MsgManager.Localize and the resource lookup to ResourceManager.GetLocalizedText. The arguments and the concatenation stay exactly as they are, so the output should not change.

Wrapping the old calls in a helper would leave two vocabularies in use, which is why I prefer a straight rename across all the screens. SystemVars.GetSystemVars becomes GetSystemVar in the evaluation screen as part of the same cleanup. Every other caller in files not touched here still needs to be found and updated. A test should check that "FmlDay" still yields the label, quote, day sequence for today's date, and that "FmlPrint" still falls back to its key when the resource is missing, if that was the old behaviour.